Searching local articles and copying the hits into another project misbehaves under Mono. After a search, the first found row shows up unticked even though every hit should start ticked, so a user who copies straight away silently loses that article. Clicking from the empty result grid into the keyword box before searching raises an error. Separately, adding the first article to a project pops up a logged error about MAX(RANKING), though nothing is wrong. The search should start with every hit ticked, focus changes should be harmless, and these normal steps should show no error messages.

Today `ExecuteScalar` in `DataProvider` hands back `cmd.ExecuteScalar` directly. A MAX over no rows yields DBNull, which fails the conversion to Integer, so it is caught, logged and shown, then -1 is returned. The caller gets the right -1, but the user sees an exception. The test for the first article of a project copes by filtering out every "Exception:" message. In `frmSearchLocal`, the COPY column is a plain `DataGridBoolColumn`. After binding, the form calls `CheckAll`, focuses the grid and moves the current cell to (0, 3). Under Mono that column seems to start as though row 0 were being edited in an unticked state, and it writes that state back once the current cell lands on the column. The existing test hides this by pressing Check All again. The form also leaves the grid with no data source until the first search, and under Mono that throws when the grid loses focus.

My plan is to test for DBNull and return -1 without logging. A real failure, such as MAX over a missing table, should still be logged, and `DatabaseTests` can pin both cases. For the checkbox, I will subclass `DataGridBoolColumn` with a method that aborts row 0's pending edit, and call it after binding and before the current cell moves. Re-ticking after the move, as the test does now, would only mask the problem, and any later cell move could bring it back. `frmSearchArticles` has the same column and cursor placement, so it gets the same treatment. Binding an empty `DataTable` in `Load` stops the focus error, just as Search for Articles already does.

The abort runs only when the view has rows, so an empty result never touches row 0.

The local-search test should move focus from the grid to the keyword box before searching. It should assert that every found row has COPY true without pressing Check All. It should untick index 1 only, after pinning the order the search returns as "Upper" then "Lower", since the untick depends on that order. It should check that only "Upper" arrives in the target project and that the dialogs shown are exactly `frmCopyTo` and "Copying finished.". The article test should compare the full list of shown messages with no filter.